The service difference report should come out the same whichever order two units are passed in: the one with the lower mileage is vehicle 1 and keeps its name. Today nothing checks this, and swapping the arguments could change the pages shown to users.

The existing test calls CreateServiceDifferenceReport with ecus[0] and ecus[1], names "Before", "After" and "Change", and only checks that servicereport.htm holds both names. It says nothing about order. The rule I want pinned is that the unit with the lower mileage becomes vehicle 1 and carries its own name, whichever argument it was passed in. I still need to look at how the report sorts the two units and their names before relying on that.

I'm extending the current test rather than writing a new one, because the data is already there. I call the method again with the units swapped, and with "After" and "Before" swapped too, so each name stays with its unit. Then I assert that servicereport.htm and Overview_servicereportkeydata.htm come out byte-identical to the first run. Comparing whole pages catches any place where the ordering leaks, not just the headings.